The framework cannot write a number in words, which the formatted documents and other printouts need: Portuguese amounts in reais and centavos ("cem reais e cinquenta centavos", "um milhão de reais") and plain numbers without decimals. The framework's own routines, including module-level code with no instance at hand, also have no way to call back into the program's support object. Nor can they find the program's main MDI window. The program should be able to register its main window as MDI. Setting the program's support object should be enough for the framework's routines to reach it.

Today clsGenericas keeps SuporteVB6 as a plain auto-property. Only code that holds the clsGenericas instance can reach the program's clsSuporteVB6. The new formatted-documents code lives in a module and asks the program for internal fields, so it probably has no instance to go through. Threading the object through every call would touch many signatures. Instead I give SuporteVB6 a backing field, and its setter also stores the value in a shared clsSuporteVB6.Atual. The rule is simple: whichever support object was set last is the one the framework calls back. I still need to check that Atual exists on clsSuporteVB6 and that nothing expects it to stay Nothing.

Beside it I add an MDI property typed as Object. The program sets it to its main window, and it reads Nothing before that. Framework windows can probably use it as owner or parent. Object keeps the framework free of the program's form type.

The larger piece is NumeroPorExtenso(parValor, parMoeda). It starts by rounding the value to two places with MidpointRounding.AwayFromZero and taking the absolute value, so the sign is dropped. It then splits the result into the integer part and the centavos. Without parMoeda it returns only the integer in words and ignores the decimals. With parMoeda the reais part is written when there is an integer part, or when the centavos are zero, so a value of zero gives "zero reais". It uses "real" for exactly one and "reais" otherwise, and centavos get "centavo" or "centavos". When both parts are present they are joined with " e ". An exact multiple of a million takes "de" before the currency: "um milhão de reais" but "um milhão e cem reais".

ExtensoInteiro breaks the number into groups of three digits from the right and names each non-zero group with ExtensoCentena. It adds the scale word from the table up to trilhões, singular when the group is one. For the thousands group, one becomes plain "mil" rather than "um mil". The last group is preceded by "e" only when earlier groups exist and it is either below a hundred or a round hundred. That gives "mil e cem" and "mil e vinte" but "mil duzentos e trinta e quatro". ExtensoCentena returns "cem" for exactly 100, otherwise "cento" and the other hundreds, and joins hundreds, tens and units with " e ". Tens from 20 use the tens table, and 1 to 19 come straight from the units table, so "dezesseis" and "quatorze" stay whole words. Everything comes out in lower case. Callers that need capitals can adjust the result themselves.

I keep the tables as shared read-only arrays rather than building strings on each call. I keep the arithmetic in Decimal so large amounts do not lose precision before truncation; only groups and centavos, which fit easily, go to Integer. The covered range ends with the trilhões entry of the group table.

A test should pin down 0, 1, 16, 100, 101, 1000, 1001, 1234 and 1000000 in both modes. In money mode it should also cover 0.01, 1.00, 2000000 and 1000100. The two-place rounding should be checked on a value like 1.005. A negative input should give the same words as its absolute value, and the plain mode should drop decimals. Separately, a test should check that setting SuporteVB6 makes clsSuporteVB6.Atual return the same object.